The title screen's button slide-in code is cluttered. It has redundant parentheses around the offset positions, and it takes `.gameObject` from elements that are probably GameObjects already. This is part of a wider readability tidy-up across the UI scripts. The left and right buttons must animate exactly as they do now, so the code becomes easier to read without any visible change on the title screen.

In `TitleButton`, each left button records its local position in `leftButtonDefPos`. The button is then shifted 600 to the left, and `iTween.MoveTo` tweens it back to its default x. The tween takes 0.5 seconds, uses easeOutCubic and local space, and waits for that button's `leftDelayTime` entry before starting. The right buttons mirror this with a 600 offset to the right and `rightDelayTime`. The extra parentheses around `leftButtonDefPos[n].x - 600f` do nothing. The `.gameObject` hop is probably the same: the elements look like GameObjects already, so the element can go straight into `iTween.MoveTo`. I still need to confirm the declared type of `leftButton` and `rightButton` before dropping it. If they turn out to be components, I keep `.gameObject`.

A larger restructuring, such as merging the two loops into one helper with a direction sign, would change more than a tidy-up calls for, so I leave the loops as they are. The same pass also renames vague locals in the result screens. Nothing new needs to be wired up. A check should confirm that both button sets still start 600 off their default x and settle back with the same timing, delays and easing.